The update check test runs the main window inside the test process and closes any message boxes behind its back, so it never checks what users actually see when the program starts and contacts the update server. It should start the real program twice, as users would, with the language saved on the first start and the update check on the second. The startup-related helpers should be shared between test classes instead of living privately in MainWindowTests.

MainWindowTests has a private CopyBoard helper. Its Spanish-locale test builds its own ProcessStartInfo for "mono TelleLor.exe": it sets HOME, a TMPDIR under home, LANG and http_proxy, then scans for user.config files whose text contains "<value>es</value>". The update check test now needs the same two steps: launch the real executable with its own home and proxy, then wait for a saved setting (en-US). It also needs a sample board copied beside a written board. I am moving CopyBoard into the shared Harness module, along with a StartProgram that takes a home plus name/value pairs and a SavedSetting(home, value). Without that, the code would be copied a second time.

Because the update test starts the program twice against one home, a fixed "tmp" folder is not enough. StartProgram makes a fresh "tmp-<guid>" TMPDIR each time, since TMPDIR holds the one-instance lock. SavedSetting first checks that home exists, although StartProgram has already created home along with its TMPDIR before the program starts. In this file the Spanish test shrinks to StartProgram with LANG and http_proxy, plus WaitFor on SavedSetting(home, "es") with the same 30 limit. The Kill in Finally stays. The test should still pin that a Spanish locale on first start saves "es".